Collecting all pending gifts in one go has no test today. When a player holds a coins gift and a free-spins gift, collect-all should pay only the coins gift, report exactly that coupon and amount, and leave the free spins uncollected.

The existing gift tests cover collecting a single gift by its coupon token. One of them checks that collecting the same token a second time throws ApiResponseException and leaves the balance at Player.StartBalance + 1000. Nothing pins down the bulk path, GiftManager.CollectAllGifts. That path matters most when coupon types are mixed, because free spins probably need their own flow rather than being paid into the balance. I only need a new test in this file. Production code stays as it is unless the test exposes a gap.

The sender sends one Coins gift and one Spins5 gift to the receiver. The receiver then logs in again so that its session probably sees both gifts. I build a GiftManager with only the API, as the earlier test does, and call collect-all. The test should assert three things. CollectedRewards is 1000. Collected.Coupons.Data contains exactly one entry, and its token matches the coins coupon. The server balance rises by exactly 1000. This catches a spins gift that is swallowed, paid as coins or reported as collected.